Micro bar charts draw each bar with no configurable gap between neighbours, so dense series blur together and users cannot tune how separated the bars look. Bar series should expose a settable spacing, in pixels, on each side of every bar, with a small default.

Today MicroBarSeriesBase is an empty abstract class deriving from MicroXYSeriesBase. It adds nothing, so there is no per-series setting for the gap between bars. I want one setting that every bar-style series inherits, so the base class is the right place for it rather than each concrete series. I'll make it a dependency property rather than a plain CLR property. That way it can be set in XAML, bound and styled like the other chart settings. I'll register it as a double named "BarSpacing" owned by MicroBarSeriesBase, with a default of 1 pixel applied to either side of each bar.

Defining the property alone changes no drawing. The code that lays out bar shapes probably needs to read BarSpacing and shrink each bar's width, and that still needs a look. Negative values or spacing wider than a bar's slot are edge cases the layout should probably clamp. I am not adding validation here. A test should pin down the default value of 1 and that a set value reads back.